The analytics module classifies presets with its own preset-type definitions, which do not line up with the shared `PresetTypes` enum used by the rest of the application, such as the REST wrong-preset notifications. I want one preset-type enum across the app. Analytics should classify presets as Vehicle, Body, Person or None using that shared enum. Two parallel definitions drift apart, and values passed between the modules can then be misread.

Right now this file imports `VAnalytics.PresetModels` and refers to `VaPreset` by its bare name in `GetPresetType`, `SetPresetValue`, `GetPresetValue` and `GetPresetConfig`. `GetPresetType` returns a `PresetTypes` value. It returns a classification only when workingMode is 3 and detectorType is 4. Then modelType 0, 2 and 1 give Vehicle, Body and Person, and anything else gives None. A null preset makes `GetPresetConfig` return null, so the result is None. Once the shared enum is extended to carry the analytics names, I drop the `PresetModels` import so this file no longer depends on the module's own definitions. The shared enum will define None and FullMode as aliases of VaPreset, Vehicle of AiPreset, Person of AiPeoplePreset, and Body as a new value 4. The import the file needs for the shared `PresetTypes` still needs a check.

Once that import goes, I qualify the preset parameter as `VAConfig.VaPreset` using the alias the file already declares. Without the qualifier, the bare name is probably ambiguous with another `VaPreset` reachable through the remaining imports. Qualifying keeps the signatures tied to the config type without pulling in another namespace. The aliases share numeric values, so None equals VaPreset and Vehicle equals AiPreset. Switches or dictionaries keyed on both names would collide, and `ToString` may print either name. Callers still using the old names, such as the REST notification code, have to move to AiPreset, FacePreset and AiPeoplePreset. A test should pin the mapping from (3, 4, modelType) to Vehicle, Body and Person, None for other values and for a null preset, and the integer values of those members.